The client's transport enum gives the in-process "no transport" value several extra names: Dll, Local, WebserviceDirect and ListeningService, all equal to None. Code that checks for "not WebserviceDirect" or "is ListeningService" reads as if these were separate transports, which misleads readers. Enum-to-string output is also probably ambiguous when several names share a value. Other enums have the same kind of aliases. I want one canonical name per value, with every call site using it and behaviour left exactly as it is today.

In this communications proxy, Subscribe, Unsubscribe, the send-message path, RegisterService and CreateChannel all compare the transport against ProxyTransport.WebserviceDirect. Because that name is only an alias for None, each check already means "is there a real transport". For example, inside a WCF operation with any transport other than None, subscriptions are tracked locally through SubscriptionManager and only the first one goes remote. CreateChannel defers to base.CreateChannel whenever the transport is not None. The alias hides that meaning. It suggests there is a distinct direct-webservice mode, and the surrounding comment about "not on the direct transport" feeds that impression.

I am dropping the aliases from the enum instead of keeping them marked obsolete, so nothing can keep spelling the in-process value four different ways. That forces every reference over to None. Here that means the five WebserviceDirect comparisons. The same goes for Dll, Local and ListeningService in the config service, sync service and watchdog. The ProxyTransport, DownloadContentType and VariableMaskType aliases all have to go. For the mask enum, the speech code's None check becomes NoMask. Any other project using Workflow, Prompt, Clear, Mask and the rest still needs a look, because the build will stop on those names. Comments that still talk about ListeningService or Local may be worth rewording too.

Each replaced name has the same underlying value as None, so no branch changes direction. A test should confirm that. With transport None inside an operation context, Subscribe and Unsubscribe should skip SubscriptionManager. With a real transport such as WCFTcp, the local path should be taken. A check that Enum.GetValues for ProxyTransport holds no duplicate values would pin the cleanup down.